The generic HTTP module cannot be used right now: any access to its config property throws a "This mod does not work" NotImplementedException. It should load its machine configuration like the other modules do. It should also honour the HttpOnly cookie setting from the "valnovan" config section.

At present ValnovanGenericHttpMod's config getter unconditionally throws NotImplementedException. Any code path that reads the config therefore fails for this module. A sibling module has the same stub and gets the same fix. I'm replacing the throw with a lazy getter. Under lock(this), it creates a MachineConfiguration from DefaultConfigKeyPath the first time, caches it in property_config, and returns the cached instance after that. This matches the pattern I'm using in the other module rather than inventing a new one. The lock keeps concurrent first reads from building two instances.

The generic module is driven by the "valnovan" config section, so I'm also overriding InitializeOnce. After calling the base, it reads that section through WebConfigurationManager and sets the shared _bakery's UseHttpOnly from HttpOnlyCookies. If the section is missing, the value is left as the base set it. Tests should pin down three things: config no longer throws, repeated reads return the same instance, and UseHttpOnly follows the section and is untouched when the section is absent.